A reseed or clone-replica restore against a secondary availability group replica does not leave the database in the group. Today the restore recovers the database, or attaches it, as a standalone copy. The operator then has to stop recovery by hand, find the group and join the replica to it. For a reseed, the restore also picks the wrong backups. It should restore the backups taken on the group's primary onto the secondary that was named, leave the database restoring, and join it to its availability group. The result message should say that the database was joined.

The restore routine looks up the backup set, then chooses one of three paths. It clones when a clone is asked for, restores to another database when the target differs from the backup's database or instance, and otherwise restores in place. After that it applies log backups and reports a single message. None of these paths checks whether the target database belongs to an availability group. So bRecovery stays whatever the caller passed, and a reseeded secondary ends up online and outside the group. On the cmdlet side, FillAGDbs rejected primaries but never told the restore where the backups really live. The target instance list and the source list were the same list.

My fix runs only when bCloneReplica or bReseed is set. In that case I look up the group with GroupOf on the target instance and database. I force bRecovery to false only when a group is found, so a plain database that is not in a group behaves as it does today. A reseed gets its own branch, ReseedDatabase. It has to come before the bOtherDb branch, because the source is the primary, so bOtherDb would almost always be true and would send a reseed through the generic other-database restore. Clone keeps priority, since its branch comes first. After the log backups, JoinAvailabilityGroup runs, and it takes set.Instance as the primary. The joining has to wait until logs are applied, because joining a database still mid-restore would break later log restores.

Outside this file, FillAGDbs now replaces the instance list with the group's primary. The cmdlet keeps a separate reseedInstances list so that TargetServerInstance stays the secondary the user named. The tests need an instance factory that can build both replicas. A test should check that a reseed restores the primary's snapshot onto the secondary. It should also check that the database stays restoring until it is joined, and that a reseed aimed at a primary is still refused.